Popups that close with a tween misbehave. When credits finish scrolling they close repeatedly, taking the popup below with them. The dimming background does not settle correctly under the remaining window. The settings popup's first button does nothing from the title menu or the map. Closing should happen exactly once, and each popup's buttons should work.

In WindowsManager, a close with a UITweener plays the tween backwards and leaves the window in the list as current until the tween calls DestroyCurrentWindow. Reorder() still runs right after the tween starts, so it positions the background against a window that is about to go. Reorder should run only on the immediate path. The background staying where it is during the tween is fine, and it probably gets placed once the window is destroyed. CreditsController has a related problem. Its Update keeps calling ClosePopup(false) while the tween keeps the popup alive, so later calls close the window underneath. Clearing m_ready after the first close makes it close once. The settings popup invokes "ShowCredits" for button one, but neither PopupCNMenu nor LevelSelectionScreen has that method, so each needs one that closes the popup.

For tests, I plan to give the alert and confirmation prefabs a tween and run past its length. I would check that the confirmation is destroyed, the alert is current, the background sits at z -69, and the background hides with the last window. The credits test should keep the CN menu in the stack. The settings tests should show that button one closes the popup.